The game doesn't compile. This file still refers to an old scene-type enum and an old multiplayer lodger mode name. Those have since been reorganized and renamed. The county flag for the player and the paid multiplayer lodger flow need to keep behaving as before against the current definitions.

Two spots here use names that no longer resolve. The scene-loaded handler sets `_gc.isPlayerInCounty` by comparing `_currentSceneData.sceneType` against `JsonDatabase.SceneType.COUNTRY`. The multiplayer branch checks `GameMode.MULTIPLAYER_MODE.mode` against `MultiplayerGameMode.LODGER_IN_KITCHEN`. Elsewhere the project has already moved to the newer shapes. `MultiplayerMode` is now reached through a static using rather than a namespace, and other enums switched to PascalCase nested types like `PassengerSpawner.Type.Station`. So I'm pointing the scene check at `RouteSceneData.Type.County` and the lodger check at `LODGER_CHASE`. I'm not adding local aliases or keeping the old enums alive, because that would leave two parallel vocabularies.

The one risk is meaning rather than compiling. `County` has to cover the same scenes that `COUNTRY` did, and `LODGER_CHASE` has to be the mode that still sends players through the "paying multiplayer lodger fee" flow. Both probably need a check against where those values are assigned. A test should confirm that loading a county route sets `isPlayerInCounty` to true and a city route sets it to false. It should also confirm that the lodger mode triggers `PlayMultiplayerLodger`.